Frustum queries against transformed meshes give wrong hits. Other query shapes are carried into the mesh's local space, but a frustum is passed through unchanged in world coordinates. That makes it miss or falsely hit triangles whenever a mesh is moved, rotated or scaled. Frustum queries should work correctly for transformed meshes.

Right now, in OctreeNode's shape query, spheres and segment shapes are converted into the arrangement's local space through arcArr.ToLocalPoint. The Frustum branch just assigns the original frustum and logs a debug message. Downstream, Frustum.IntersectsTriangle reads the triangle corners through GetTriangleCorners, so the two spaces may not line up. I'll move the frustum the same way the other shapes are moved. Its start goes through ToLocalPoint. For the axis I transform start + GetEnd() and subtract the local start. That turns the direction into an offset, so it gets rotation and scale but not translation. The axis length then scales thickness and tolerance so that a scaled mesh keeps the same proportions.

This only holds if ToLocalPoint scales uniformly and GetEnd() is a unit-length direction. Both points still need a look, and non-uniform scale stays approximate. The same conversion is needed in the other file's visitor path that uses mesh.ToLocal. Frustum.IntersectsTriangle must read local corners through GetCornerPosition, otherwise the local frustum is tested against corners in another space. A test should place a translated, rotated and scaled mesh and check that frustum hits match those of the untransformed case.